When the enterprise base-info form is opened to view a particular enterprise record, it ignores that record and shows the current enterprise's info. Switching the enterprise type in the dropdown can also leave stale chemical-type list references from the previous type. Viewing a specific record should display that record's data consistently, and switching types should not carry over old list state.

The constructor that takes an object casts it to BS_ENTERPRISE_INFO and stores it in ds, hides submit and apply-edit, and shows cancel and the state panel, so it is clearly a view mode for a given record. Later, though, the load path and ShowForm both overwrite ds with br.GetCurrentBaseInfo(), which throws away the passed-in record and shows whatever the current base info is. I'll keep the passed record in its own field, viewRecord, since ds is reassigned in several places, and make both spots use viewRecord when it is set, falling back to GetCurrentBaseInfo otherwise. In the normal edit mode viewRecord stays null, so behaviour there is unchanged. If the cast fails and the caller passed something else, viewRecord is null and we fall back as before.

Separately, when custDataDict1's selection changes, panelMiddle is cleared but JINGYINGlist and SHIYONGlist still point at the removed controls; I'll null them right after the clear so later code doesn't read removed lists from a previous type. Code that reads these fields probably needs a look to confirm it handles null. A test should open the form with a specific record and check its values appear, and switch types and check the lists are reset.